Some names in the skill-upgrade tutorial do not match what they hold. The health purchase's buy button is stored in a variable called `parent`, even though it is the object being reparented. The second tutorial step is named after a save button, but it tells the player their health is higher. These misleading names should be fixed so the code can be read at face value. Behaviour must not change.

In the first tutorial step, the health `PurchaseView`'s `BuyButton` goes into a local called `parent`. The code then passes `parent.parent` as the original parent to `Reparent` and uses `parent` in the `Point`. So `parent.parent` reads as if it were the grandparent, which is confusing. I'll rename the local to `buyButton`. Then `buyButton.parent` clearly means the button's own parent, which is what gets restored on revert.

`NextStep` calls `Step2HighlightSaveButton`, but that step sets text saying health is higher and reverts the earlier highlights. The name is probably a leftover. I'll rename it to `Step2HighlightTotalValue`. The method is private and `NextStep` is the only caller in this file, so no other file should need updating.

These are pure renames, so runtime behaviour stays the same. No new test is needed beyond checking that the FTUE still highlights the health buy button and the skill point container, then moves to step two.

Related renames of misleading locals, such as `runeDamageReference` and `savedChallengeLevel`, go alongside this in other files.